In the ARAM test scene, each camp's two heroes start almost on top of their lane army's spawn point. The teams don't develop a proper fight. Both camps' heroes and lane armies should be able to engage so a hero falls and a score is recorded before the time limit.

The scene setup puts the heroes' bases at x = -1 and 1 at z = -12 for the player camp and z = 12 for the enemy. The lane armies spawn at x = 0, at z = -11 and 11. So each hero starts only about a unit and a half from where its camp's army appears. That is probably why they crowd and block each other at the start, which stops the fight from developing. I'm widening the heroes to x = -3 and 3 and keeping the same z. I'm not moving the army, because its spawn on the lane's centre line is what I want. The mine battle's positions have nothing to do with this, so they stay as they are. I still need to check that x = ±3 is inside the lane's walkable area, so the heroes don't spawn off it.

This goes with the other work that gets ARAM actually fighting. Auto-battle speed now drives the time scale, and ARAM counts the whole enemy camp as the fight's enemies. The ARAM test should turn on auto-battle and run until one side's score label leaves "0". It should then check that the scores are not both zero when the result shows. Without a tie, the win or loss should match which camp scored more.